Several methods in the data-processing code build a value, store it in a local named `result`, and return it on the next line. That pattern adds noise without adding meaning. It should be tidied into a direct return across these files, with no change in behavior.

The method that reduces filter values picks a reduction based on `isOneOf`. It intersects the value sets for inclusion filters and unites them for exclusion filters. It then builds a `FilterValue` from `filterType` and `reducedValues`, assigns it to `result`, and returns that variable straight away. The local has no name that explains anything beyond the constructor call. It is never touched between assignment and return, so it only makes the method longer to read. In the processes code, the read-only filter builders do the same with a `ReadOnlyDictionary` and with `items.AsReadOnly()`.

I return the constructed value directly. I do not leave the variable in place for debugging, because a breakpoint on the return works just as well. Nothing observable changes: the same object is built from the same arguments, and the early return for empty input stays as it is. I should still check the other places the cleanup touches. Existing tests on the filter reduction, such as intersecting {1,2,3} with {2,3,4}, should keep passing untouched, and no new test is needed.